The test for CApp.ValidateAccess that should cover "grants a user with the module and creates a missing one" no longer matches what we expect. It never checks that a user who holds an existing module gets in. It also asserts that an auto-created module is parented under the literal "SOLUCION", not under the module set in CApp.SolutionModule. We want the test to cover three things: access to a module the user already holds, free access to a missing module when module creation is off, and creation of a missing module under the solution's module (one the user holds) when creation is on.

Right now the test adds a user holding "POS-" + id, but it never puts that module in CG_MODULOS. So the first ValidateAccess call only exercises the "module does not exist yet" path. Nothing in the test proves that a user with an existing module is granted access, even though the test's name claims it. After it turns on CApp.CreateModules, it checks that the new row's PADRE is "SOLUCION". That pins down a hard-coded parent. What I want pinned is that the new module goes under CApp.SolutionModule. The user probably also has to hold that parent for the newly created module to be reachable.

I'll split the test across two module ids. "POS-A" + id is a real module: I'll insert it into CG_MODULOS under SOLUCION and give it to the user. Then ValidateAccess("A" + id, …) must succeed through the normal lookup. "B" + id is missing. With CreateModules off, access must be allowed and no POS-B row may appear. Then I'll turn CreateModules on and set CApp.SolutionModule to "POS-A" + id, and the same call must create POS-B with PADRE equal to POS-A + id and the given description. I'm choosing the user's own module as the solution module on purpose, so the creation path runs with a parent the user already holds. Keeping "SOLUCION" as the expected parent would hide whether SolutionModule is honoured at all.

CApp.usuario is set again before each call. That's probably because a call can clear or change it, so I keep that pattern. Unexpected still records any form that pops up, and seen must stay null the whole way through. CreateModules and SolutionModule are static, so I need to check that test cleanup resets them and later tests don't inherit POS-A as the parent. Apart from that, the test file is the only thing that needs to change.